Across the solution, including the USB driver check, the code is padded with throwaway variables: an exception is built into a local and then thrown, or a value goes into a temporary and is read straight back. This makes simple code harder to read and review. It should be tidied into the direct form, with behaviour and the messages callers see left exactly as they are.

In the driver check, the registry read puts key.GetValue("DriverInstalled", "false") into an object local and then calls ToString on it. Three error paths build an Exception into a local and throw it on the next line: the two catch blocks that rethrow with ex.Message, and the exit-code check on the installer process. None of these locals is used again, so I can fold each into a direct expression or a direct throw new Exception. The message text, the key.Close() call before the rethrow, and the ExitCode != 0 test all stay the same. Other projects show the same pattern in their catch blocks, temporaries and redundant initialisers, so I am cleaning those up too.

I am not changing the wrap-and-rethrow behaviour that drops the stack trace. That would alter what callers receive and does not belong in a cleanup. The existing `keyValue != null` check also stays. Tests should pin down that a missing value still reads as "false", that non-boolean text still throws, and that the installer's exit-code message stays word for word.